The parameter names of RenderPrediction in LeoPrint do not say what the values are. A value called textResrictedWidth is really passed on as a left margin, and the one called textMaxHeight lands in the right-margin slot. DpagePading and Docwidth are also vague, and the spelling is inconsistent. Anyone reading or calling the method has to trace each argument into InitializePage, AddHeading and NewPage to learn its meaning, and that invites mixed-up margins. I want the six parameters named by their role (the four page edges, width and height), with rendering exactly as it is today.

RenderPrediction takes six doubles and forwards them, in order, to InitializePage. The same values also go to AddHeading (as the margin, top offset, page width and height) and to NewPage. They also feed FitTextLines, always as Docwidth * ScaleFactor. Following the values makes their meaning plain. The first argument is a left margin, the third is the top, and the fifth and sixth are the page width and height. The second and fourth fill the right and bottom positions of InitializePage. NewPage gets zero in those same positions. The current names say otherwise: textResrictedWidth, textMaxHeight and DpagePading describe widths, heights and padding that these values are not.

So the problem is only in naming, not in behaviour. I will rename the parameters to left, right, top, bottom, width and height, matching the order in which they reach InitializePage. The call sites inside the method just switch to the new names. AddHeading gets width * ScaleFactor, the font family, left, top, width and height. The overload with ValueFontSize gets the same plus that size. NewPage keeps its zeros for right and bottom. Every FitTextLines call still measures against width * ScaleFactor. Every argument keeps the same position it has now, so the output should be identical.

I could also add a small struct for page geometry, or reorder the parameters to group the margins. Either would touch InitializePage, NewPage, AddHeading and every caller. That would turn a readability fix into a signature change across the class. Renaming in place keeps the signature by position, so positional callers need no edits. The new names also probably match how InitializePage names its own parameters, which I should confirm so the two read the same.

Edge cases. Any caller that passes these arguments by name, for example Docwidth: something, will stop compiling. I need to search the project for named-argument calls to RenderPrediction and update them. Reflection or XAML bindings on parameter names are unlikely, but worth a quick search. The new local name width must not shadow anything used inside the method. The body uses ContentPanel.Width and txtQuote.Width, which are member accesses, so they are unaffected. The same holds for height and top. NewPage still receives zero for right and bottom. I am not changing that here. If it turns out to be wrong, it deserves its own change where the behaviour shift is visible.

Nothing else in the file should need to change. The comments inside the method talk about measuring against the page and keeping counts in step, and none of them mention the old parameter names, so they stay accurate. XML documentation for the method elsewhere, if any exists, would need its param tags updated.

A test should pin down that rendering does not change. Render a fixed prediction string twice, once before and once after the rename, with the same six values. The string should include a Font heading, a special block, a subheading, a SubHeading2Eng line, a NewPage marker, a shloka block and enough body text to overflow onto a second page. Then compare the page count, the text in each TextBlock and where each page breaks. Pass asymmetric values, such as a left margin different from the right, so that any argument accidentally swapped during the rename shows up as a layout difference instead of hiding behind equal numbers.